Building filter commands in the device managers is full of numeric casts. Whenever a crossover, pass or shelving command is made from a stored filter, the filter type, subtype and slope are cast to raw numbers (uint, ushort, decimal) before they are assigned. The same noise shows up elsewhere, such as channel and payload-type casts. These casts hide what each value means, and the compiler cannot catch a wrong value being put in the wrong field. I want these values assigned directly with their real types, and I want the commands sent to the device to stay exactly the same.

In this manager, commands are built from stored filter objects in two places. One is the path that walks the filter map keyed by filterKey and adds commands to commandList. The other is the switch over EFilterType that builds filterCommand for each filter. In both places CCrossoverFilterCmd gets Type as (uint)FilterType, Slope as (decimal)FilterSlope and FilterSubType as (ushort)FilterSubType. CPassFilterCmd and CShelvingFilterCmd get the same (uint) cast on Type. CPeqFilterCmd and CClearFilterCmd have no Type assignment at the construction points I'm touching, so they stay as they are.

The casts exist because the command fields use wire-level numeric types while the filter model uses typed values. So every place that builds a command has to flatten the type by hand. The reader loses the meaning at each of those points, and the compiler can't tell whether a slope value went into the subtype field. The fix is to give the command properties (or whatever type they take) the same semantic types as the filter model. Then the assignments become direct and are checked by the compiler. That work is in the command classes, not here. I still need to check their exact property types and how they serialize. Here the job is only to drop casts that are now redundant.

I could leave the casts in as harmless. But once the types line up, a leftover cast to uint would either stop compiling or quietly bring back the untyped path. A half-typed state like that is worse than either extreme. Another option is conversion helpers in the command classes, but that just moves the casts somewhere else. Direct assignment is the cleanest result.

This isn't only about this manager. The BMA360Dante manager builds the same CCrossoverFilterCmd, pass and shelving commands with identical casts, so it has to change in the same way. The related cleanups belong in the same sweep. These are the (CChannelBase) casts before reading LocationID on the beam-forming, USB and Bluetooth channel properties, the (Constants.EPayloadType) cast in CommandSchedulerBase's priority switch, and the (decimal) cast on cmd.Percent in the Timp firmware progress calculation. Each of those only works if the underlying property already has the matching type. I should check that instead of assuming it, and probably search for other builders of these command types in other managers.

The main edge case is the wire format. If Type, FilterSubType or Slope are now enums or other types, whatever turns them into the protocol payload has to produce the same numbers the old casts did. That matters most for Slope. It used to be a decimal, so a change in type could change how it is formatted. The Timp progress math also has to stay numerically the same. Percent / 100.0m * _FirmwareUpdateMaxSteps should give the same step once the explicit decimal cast is gone. That depends on Percent's type, which I'll confirm.

For tests, I'd build a CCrossoverFilterCmd from a filter with a known type, subtype and slope, then check the serialized payload byte for byte against what the numeric-cast version produced. I'd do the same for pass and shelving commands across each EFilterType case in the switch. I'd also check that the scheduler still gives StatusPayload the highest priority after the cast is removed.